In the Assign Resources dialog, committing an edit to a row's resource name also recomputes that row's cost. Renaming a resource is not a cost input, so the name edit should not trigger a cost recalculation. It should only store the new name and refresh the grid.

Today the editingEnded handler on the grid runs for every committed cell edit. It may rewrite newValue first, and for the ResourceName column it has its own branch. After that it stores the value with SetValueForCell and always calls UpdateCost on grid.gridContent[row] before ReloadData. Because of that unconditional call, a name edit recomputes the cost even though the name is not one of the cost inputs. Depending on how UpdateCost reads the row, that could overwrite a cost value. I haven't confirmed that UpdateCost has no other side effects that name edits relied on, so that still needs a look.

The smallest fix is to skip UpdateCost when the column is ResourceName. Storing the value and calling ReloadData stay unconditional. I'll update the comment above the handler to match. A test should commit a name edit and check that the row's cost is unchanged. It should also edit a units or cost-related cell and check that the cost is still recomputed.